The GameMain board helpers (slot lookup, painting cats, dragging chains, waiting for a clear, filling the leader gauge) live as private or internal members of the puzzle test class. The tutorial and mission tests have to reach into that class just to borrow them. The puzzle tests also start a round by loading GameMain directly, skipping the menu a player goes through. The end of a round, from time running out to the Result scene, is written inline in one test and cannot be reused. These helpers should be shared so every test can drive a round the way a player does, from the menu through to the result.

Today `PuzzleTests` owns all the round-driving helpers. `At` and `Pos` read a slot from `ballManagerList`. `Paint` calls `SetUp` with a cat from `Cat`. `Drag` walks the pointer over the slots and releases it on the last one. `Chain` combines the two. `Snake` orders slots row by row, turning at each end. `Cleared` waits until `removableBallList` is empty, and `FillGauge` chains six of a cat row by row until `skill` reaches `GetEraseNum()`. `Cat` and `FillGauge` are `internal` only because `TutorialTests` and `MissionTests` call them through `PuzzleTests`. That ties unrelated test classes to the puzzle test class.

`Play` also calls `GameManager.instance.LoadScene("GameMain", 0.3f)` after `Boot.Start()` and setting the leader. No menu code runs at all, so the path a player actually takes into a round is never exercised. The end of `RoundFromBootToResult` does the following inline:
- waits for `FINISH`
- checks `finishObj` is active
- invokes the private `OnAnimarionFinish` on `FinishAnim` through reflection, since no clip plays to fire it
- waits for `LASTSKILL` and then `SCENECHANGE`
- asserts no `BUMB` balls remain
- calls `GameEnd` on `LogoSwipEffect` and waits for the Result scene

Another round test would have to copy all of that.

The `GameMainScene` fixture already describes what PuzzleManager looks up in that scene, so I'm moving the helpers there as public statics, with the board layout comment. A separate helper class would be another option, but the fixture is where a reader already looks for GameMain. The new `Play` starts from whichever start screen is current, using `MainScene.Current`, which reads `selectMenu` from `MainButtonManager`. If that screen's name starts with "MainMenu", it presses `PushButton2` to reach the puzzle start screen. It then asserts the name starts with "PuzzleStartMenu" and presses `PushButton2` again. After that it keeps the old waits: GameMain active, not fading, `READY`, a tap at (0, 6), then `PLAY`. The finish handling becomes `TimeUp`. The rest of the ending becomes `ToResult`, which probably keeps the `SCENECHANGE` wait, the bumb check, `GameEnd` and the Result wait.

In `PuzzleTests` I'm importing the fixture with `using static GameMainScene`, so the calls stay short. The local entry point can't also be named `Play`, because it has to call the fixture's `Play`, so I'm renaming it `Start`. It still runs `Boot.Start()` and sets `PlayerDataManager.instance.leader` before going through the menus, so the chosen leader is in place when GameMain loads. `Board`, `State` and `Time` stay local. The fixture gets its own private `State`. Its `Pos` now goes through `At(slot).transform`, which is the same object as before. The fixture needs `System.Linq`, `System.Reflection` and `Xunit`. `PuzzleTests` drops `System.Reflection`.

One edge case is where `Boot.Start()` lands. If it isn't the main menu or the puzzle start screen, the `StartsWith` assertion fails loudly, which is what I want rather than a hang. The tap at (0, 6) has to miss the board, as before. Everything else is a straight move and shouldn't change timing. The limits stay the same: 120 frames for the scene and for clears, and 60 * 70 for the finish.

Other callers need updating. `TutorialTests` switches to `GameMainScene.Cat` and `GameMainScene.FillGauge`. `MissionTests` switches to `GameMainScene.Cat`. `MainScene` gains the `Menu` and `Current` accessors. For verification, `RoundFromBootToResult` should still reach Result with `Host.Exceptions` empty, now entering through both menu buttons. The chain, bumb and fish tests should behave as before under `Start`. The tutorial and mission tests should pass against the new helpers' home.